The data file path guard accepts a sibling folder whose name merely begins with the instance folder's name, such as a "gardevik_other" folder beside "gardevik", so files can be written outside it. Separately, reading a TOML value whose last key is an index does not give back that item, whether a table in an array of tables or a row of an array of arrays. Both should work correctly.

The path checks compare the full path against the instance, config and lang directories with a plain ordinal StartsWith. A path like Root/gardevik_other/outside therefore passes as long as the instance directory is probably Root/gardevik. Adding the directory separator to each prefix closes this in AssertValid, IsConfig and the category lookup together. The comparison stays ordinal and case-sensitive. The existing test saves to Root/outside, which was already refused, so it says nothing about this bug. I will move it to Root/gardevik_other/outside and keep the asserts: "Access denied" is thrown and no outside.toml appears.

In the indexer, when an index is the final key and the value is a TomlObject, the code calls Get(index) again. Probably this indexes one level too deep. When the source is a TomlObject, the final step should return the element already reached. The test should load rules as an array of inline tables and matrix as an array of arrays. Then rules[1] should be a TomlObject with id 2 and matrix[1] a TomlObject whose item 0 is 3. The test needs a using for gardeVik.Configuration.Toml to name TomlObject.